When generating the postscript in EvmetixPsGenerator.CreatePs, an exception from the offset or laser pattern generation skips releasing the document, so its resources leak. The document should always be disposed, whether generation succeeds or fails, so failed jobs do not leave resources held.

Right now CreatePs picks GeneratePatternForOffset when offsetMode is set and otherwise GeneratePatternForLaser with safeColorMode. Then it calls doc.Dispose() on the next line. If either generate call throws, Dispose never runs and the document's resources are held until garbage collection, if they are freed at all. In a long-running preprocessor that builds up across failed jobs. I'm wrapping both branches in try/finally so Dispose always runs. I considered a using block, but doc is created earlier in the method and probably used between its creation and this point. Keeping the existing lifetime and adding only a finally changes the least.

The exception still propagates, so the "PS-file created" debug log and the pidget merge still don't run on failure, which is what I want. A test should force a generate call to throw and assert that Dispose was still called. In the same pass I'm also disposing a leaked form in the DPI helper.